The device service has a boolean called `test` that records whether the unit is a Monarch Edge 8-bit encoder, and it drives the pixel-format error check. The name hides what it means, so the 8-bit guard is hard to read and easy to misuse. Give it a name that says what it checks.

The handler clones the device information and sets a local `test` to true when `ctx.Info.SubsystemID` equals `UnitSubSystemID.MonarchEdgeEncoder8Bit`. Later it reports an error when the requested processor's pixel format is not `PixelFormat.YUV420_8bits` and that flag is true. The comment above the check talks about the XT2 being set for 8-bit processing, but `test` says nothing about this, and a reader has to go back to where it is set to learn its meaning. I'll rename it `is8bitEncoder` in both places and change nothing else.

I could inline the subsystem comparison into the condition, but a named local reads better next to the format check and keeps the condition short. The behaviour stays the same: same comparison, same condition, same error text. Because the variable is local, nothing outside this method needs to change. No new test is needed beyond the existing coverage of the 8-bit rejection path.